The PostFinance payment manager is hard to read. Several locals have names that misstate what they hold: a capture-in-progress check is called "paymentAuthorized", and a payment currency is called "baseCurrency". Some order types are written out fully qualified, and one tuple goes through a throwaway variable. I want the names to match their meaning so the payment and refund flows are easier to follow and review. Behaviour must not change.

In CreateOrderFromCheckoutTransactionAsync the return type spells out Nop.Core.Domain.Orders.Order in full. The result of GetPaymentTransactionCurrencyAsync is stored in amountData and then deconstructed into orderTotal, currency and activeLanguage on the next line, and amountData is never used again. I'll use the short Order name and deconstruct the awaited call directly. The deconstruction still assigns to the same existing locals, so nothing else in the method needs to change.

The short name only compiles if Order resolves to the nopCommerce order type in this file and doesn't clash with anything. I still need to check whether the partial class files already have a using for Nop.Core.Domain.Orders, or whether another Order type (for example on the PostFinance side) would make the name ambiguous.

In the other partial files I'm renaming locals:
- IsCaptureInProgressAsync results become captureInProgress.
- IsRefundInProgressAsync results become refundInProgress.
- refundRatio becomes currencyRate.
- baseCurrency becomes transactionCurrency or paymentCurrency.

All of this is a rename with no logic change. Existing tests should pass unchanged, and a build confirms the type resolves.